Every Android bridge call in the platform SDK wrapper creates Java interop objects that are never released. The generic call helpers and the SDK-init and logo-popup paths each leave a Java class handle behind, and the latter two also leave the current-activity object. Each one holds a native Java reference until the garbage collector finalizes it, so repeated bridge calls pile up unreleased references and risk hitting the JNI reference table limit. Each call should release its Java-side handles as soon as it finishes, with no change to what the calls do or return.

Right now `javaCall`, `javaCallStatic`, `javaCallStaticRet`, `javaCallStaticRetBool` and `javaCallStaticRetInt` each build a fresh `AndroidJavaClass` from the package name, make one call, and drop it. The SDK init under `UNITY_ANDROID` and the logo popup path do the same thing. They create an `AndroidJavaClass` for `com.unity3d.player.UnityPlayer`, fetch `currentActivity` as an `AndroidJavaObject`, and hand it to `javaInitSDK` or `javaShowLogoPopup`. Both wrapper types are `IDisposable` and hold JNI global references. Because nothing calls `Dispose`, those references live until a finalizer eventually runs. The helpers are generic and probably get called often, so this leaks steadily.

The fix is to scope each wrapper with a C# 8 `using` declaration. The return-value helpers use early returns in both the `args == null` branch and the else branch, so a declaration that disposes at method exit covers every path, including exceptions, without reindenting the bodies. For the return-value helpers, `CallStatic<string>`, `<bool>` and `<int>` produce managed values before disposal, so the returned data is unaffected. I considered caching the `UnityPlayer` class or activity in a static field, since `mainActivity` is already kept as a static string. That would change object lifetimes and add invalidation concerns, so per-call disposal stays closer to the current behaviour. The language version must allow using declarations; that needs confirming for the project's Unity version. If it turns out to be too old, I'll fall back to using blocks.

The edge case I care about is disposing the activity object right after passing it to `javaInitSDK` and `javaShowLogoPopup`. Disposing it only drops our managed wrapper's global ref. If the Java side keeps the activity, it holds its own reference. It still needs a look whether either native entry point stores the `AndroidJavaObject` itself on the managed side for later use. If one does, disposing here would break it. The same resource-leak pattern shows up elsewhere: a `StreamReader` reading the Google services JSON is never closed, so that reader gets a using block in the same sweep. Other bridge code in the project probably deserves the same check.

For testing, every helper should still return the same values for both null and non-null `args`, and init and the logo popup should still work on a device. The important check is that repeated calls to the helpers no longer grow the JNI global reference count. An exception thrown from a Java call should still release the class handle.